When connection parameters are copied from an existing set, the copy keeps the source's server, database, credentials, pool mode and attributes, but it loses the pool sizes and packet size and falls back to defaults. The copy should carry over the source's MaxPoolSize, MinPoolSize and PacketSize too, so a tuned configuration stays intact.

The copy constructor takes the database from the argument when one is given and otherwise from sourceParams. It copies User, Password, PoolMode and every entry in Attributes, and it has a comment saying that pool sizes and packet size are not copied. As a result, anyone who copies parameters to point at another database quietly gets default MaxPoolSize, MinPoolSize and PacketSize. That is surprising, because PoolMode comes across but the sizes that go with it do not. The fix is to assign the three properties straight from sourceParams, next to PoolMode, and to update the comment to match.

I plan to copy them through the properties. If those setters validate values, for example requiring that the minimum not exceed the maximum, the order of assignment could matter. I still need to check the setters. A test should build source parameters with values that differ from the defaults, copy them with and without a database override, and assert that all three values match the source.